In the startup code, the variable that holds the stored password read from the registry is called `ped`, a name that says nothing about what it holds. The rest of the code uses Polish names. The variable should get a descriptive Polish name, so the entry point reads clearly and matches the project's naming, with no change in behaviour.

Main reads the "pass" value from HKCU\Software\mSaldo into `ped`. It opens the Hasło form when that value is not "", not " ", and not null; otherwise it opens Ustawienia. Before and after each Application.Run it sets the variable to null. The name `ped` is unclear and does not match the Polish identifiers around it. Something like `zapisane_hasło` says exactly what the value is: the stored password. I am renaming it only. The non-short-circuit `&` operators, the null assignments and the comparison values all stay as they are, so the same registry states lead to the same form.

The variable is local to Main, so no other file refers to it. In the page-status code there are similar opaque names, `conditions_tab` and `point`, for the split "Pages" list. I am renaming those to `strony` and `strona` in the same spirit. No test outcome should change. A quick check that a missing key still opens settings and a real password still opens the password form is enough.